Three tray-menu actions have no automated tests: the server-IP settings dialog, "Abrir log do agente" and "Reiniciar serviço de impressão". Nothing checks that settings reject a blank IP or an out-of-range port without touching config.json, that a valid save trims the IP, keeps the other keys and updates the tooltip, that the newest agent log opens in Notepad, or that a restart stops and then starts ElriTiaAgent. These paths touch the config, files and the Windows service, so regressions are costly. The test run also leaves temporary folders behind each time, and that should stop.

The tray tests now cover only behaviour with no modal windows. They build a TrayContext, click menu items through Ajuda.Clicar, refresh with Ajuda.Atualizar, and read the stub command log through Ajuda.Registro. The settings item, however, opens a ConfigForm and message boxes with ShowDialog. That call blocks the test thread until something answers it. So I need a way to run the click while a second actor drives whatever windows appear.

My plan is a helper that starts a 100 ms WinForms timer before running the action. The modal loop keeps pumping messages, so the timer still fires. On each tick it finds the topmost open form that is either a ConfigForm or a form whose type name is "MessageBoxForm" (the Mono message box). When that top window changes, the helper applies the next scripted step through BeginInvoke, which lets the form finish showing first. Any window beyond the script gets Cancel, and so does a window that stays unanswered for 20 seconds. This keeps a broken test from hanging forever. The helper returns how many windows it handled, and the tests assert that exact number, so an extra or missing dialog fails loudly. A small Botao helper clicks a button by its text, so the test uses the real Salvar handler instead of setting DialogResult itself.

For settings I start from a terminal config that points at 127.0.0.9:3999 with a "banco" key. The test first saves a blank IP, then a padded " 127.0.0.8 " with port 70000. Each rejection should show one message box. Before the final save the file must still match the original text byte for byte. Setting port 4000 then saves. A further dialog gets No, and the test expects no external command in the log. The saved JSON must contain the trimmed IP and port 4000, with mode and banco kept in the same order. After a refresh the tooltip must read "Sollavik Print — servidor inacessível (http://127.0.0.8:4000)". The total comes to six windows.

For the log action I check both cases. When the logs folder is missing, clicking the item should give one message box and launch nothing. I then create three dated print-agent-*.log files in shuffled order and a newer .txt decoy. Clicking again should open no dialog and should run notepad.exe on print-agent-2026-12-10.log. The launch probably happens asynchronously, so the test waits on the stub command log with Ajuda.Esperar. For the restart item the log must read net stop ElriTiaAgent, then net start ElriTiaAgent, in that order, with no dialog.

Separately, NovaPasta, ServidorErp's data file from GetTempFileName and ElriTiaTestes' spool folder each leave a new temp entry on every run. I'll route all three through a single sollavik-testes folder under the temp path. It is wiped once when Ajuda loads, and each caller gets a fresh GUID subfolder inside it. The data file becomes dados.json inside such a subfolder.